The regex helper methods in the web utilities, GetValue, GetValues and GetMultiValues, take a parameter spelled "patten" instead of "pattern". The XML doc comments repeat the misspelling. That is what callers see in IntelliSense, and it is also the name anyone using named arguments has to type. It looks careless and makes the API harder to read. Similar naming slips exist elsewhere in the framework. The parameter should be spelled correctly in the signatures and in the docs. Behaviour must stay exactly the same: the same placeholder expansion, the same regex options and the same return values.

Each of the three methods takes the HTML text and a pattern string. It rewrites the "{content}" placeholder into a lazy capture group matching any character, and "{blank}" into a capture group of whitespace. It then runs Regex.Match or Regex.Matches with IgnoreCase and Multiline. The only problem is the identifier "patten". It appears in the method signatures, in the param tags of the doc comments, and in the body where it is reassigned after the placeholders are replaced. GetMultiValues has no param tags, so only its signature and body carry the name.

The fix is a plain rename to "pattern" everywhere within each method, including the XML param tags. If a tag were left behind, the docs would refer to a parameter that no longer exists, and the compiler would probably warn about it if doc generation is on. I'm keeping the reassignment of the parameter itself rather than introducing a separate local. A new local would be a style change beyond the rename and would widen the edit for no benefit. The same goes for the Replace calls and the regex options: they stay character for character as they are.

The one case that isn't purely cosmetic is named arguments. A caller that writes "patten:" will stop compiling. Positional callers are unaffected. So before finishing I need to search the solution for "patten:" and fix any hits. Because this is a framework library, outside consumers could be affected too, which is worth noting in the release notes. The same cleanup pass also covers misspellings in other files: the FTP check's local flag and the stream encryption buffer name. There is also a redundant long cast in the comparison against 4096 there, and it can be dropped.

A test should confirm that the behaviour is unchanged. GetValue with a "{content}" pattern should return the expected group for a given index. GetValues should return the captured groups. GetMultiValues should return one list per match. It is also worth checking that a call with a named "pattern" argument compiles.